This beam-flange-in-compression component still reads section geometry, material strengths, section moduli and class through the old static helper classes, and writes its report through the old output routines and section enum values. Those helpers are being retired in favour of the section objects' own properties and the code-clause classes, so the component has to move over to stay in step with the rest of the library. Results must not change: for any IPE or RHS beam, the section class, W_pl, W_el, W_eff, M_c_Rd, F_c_fb_Rd and k_ini should come out exactly as before. The joint heading, beam summary and results block should still appear in the report.

Right now the component pulls most of its inputs through static lookups. In the RHS branch that means CSectionGeometry for h, b, t and r, CSectionMaterial for f_y and f_u, CSectionClassification.GetClass_RHS for the class, and CSectionModulus for W_el, W_pl and W_eff. The IPE branch does the same, except that h already comes straight from fIPE.Height. So the file mixes two styles, and the object-property style is the one the library is moving to. The k_ini getter is older still: besides the geometry helpers, it asks DBColumn.Get_K7_Value(this) for the k7 value on every read, even though the component already holds k7Factor and prints it in its results.

I'm swapping each lookup for the matching property on the section object: Width, Height, Thickness, InnerRadius, t_fo, t_w, RootRadius, the yield and ultimate strength properties, ElasticModulusY and PlasticModulusY. Classification and the effective modulus move to the EN 1993-1-1 and EN 1993-1-5 classes. The argument lists stay the same, including the NumericConstants ids and CalcResultsHolder, so I'm not changing how the class is decided, only where the call lives. I could have wrapped the old helpers behind a thin adapter, but that keeps the retiring API alive. Going straight to the properties also fits the Height access that is already there.

The risky part is naming conventions. GetFilletRadius_r for an RHS becomes InnerRadius, and the IPE's GetFlangeThickness_tf becomes t_fo, which sounds like an outer flange thickness. GetAverageWebThickness becomes t_w. I need to check that these return the same numbers the old helpers did, especially for tapered flanges or webs and for how the RHS corner radius is defined. If they differ, the class and h - t_f in F_c_fb_Rd shift quietly. The f_y and f_u handling stays the same: the larger of flange and web, with f_y passed to the classification for both parts.

For k_ini, the expression keeps its form but now uses fIPE.Width, fIPE.t_w and k7Factor. It reduces to t_w times k7Factor, as before. Using the field means k7Factor has to be filled in before anyone reads k_ini, and I should confirm that it holds the same value DBColumn returned. Width appears in both numerator and denominator, and that stays as it was. The getter still assumes fIPE is set, so an RHS beam behaves as it did.

DoOutput moves to the new output model. Title_1 becomes Data and Title_5_Results becomes Results. The heading text comes from CLng.TranslateEnumString on the ETitle enum instead of CHelp.GetHeading. The beam summary is produced by fSection_Beam.Output and the messages by CoP2Messages.Output. AddFormattedText becomes AddText, which takes no trailing boolean, so the true flag on the F_c_fb_Rd and k7 lines goes away. I'll check whether that flag changed layout or emphasis and whether AddText has an equivalent. Other components that override DoOutput probably need the same enum renames, and the callers that choose sections need to match.

A test should build one IPE beam and one RHS beam with known dimensions and grades. It should check that sectionClass, W_el, W_pl, W_eff, M_c_Rd and F_c_fb_Rd match reference values taken with the old helpers, and that k_ini equals t_w times the k7 value. It should also produce output and confirm that the Data section holds the joint heading and beam summary, and that Results lists every quantity with its unit.